Close-state checks across the updater compare `canClose` and `CantCloseCode()` against bare integers such as 0 and 1. The meaning of those numbers is hidden, and a reorder of states could silently break the quit prompt. The code should state its intent plainly. Some redundant casts and temporaries also add noise.

In `PromptQuitPopup`, `CantCloseCode() == 1` decides whether to show the download or the install quit dialog. The 1 only makes sense if you already know which state it maps to. `UpdaterManager` has the same problem: `SwitchTo`, the progress setter and the tab-availability refresh all compare `canClose` with 0. I'll compare against the `UpdaterManager.CanClose` members instead, `Download` and `No`. `CantCloseCode()` returns an int, so here I cast the enum member with `(int)` and leave that return type alone. This assumes `CanClose.Download` has value 1 and `CanClose.No` has value 0. I should confirm that in the enum, otherwise the quit dialog would quietly change.

While I'm in here I'll drop the `(Color)` cast on the background colour. Both branches are `Color32`, which converts implicitly, so the cast adds nothing. The elsewhere cleanups are similar: `out downloadSize` directly in `TryParse`, and a simpler extraction-ratio expression. That one still does float division because `EntriesExtracted*1f` stays. A test should check that a download-phase quit shows `QuitDownload` and an install-phase quit shows `QuitInstall`.